In the button scroll bar, when a button is centred, some buttons that are not centred can still look selected. This happens when the bar moves by more than one position, for example after a fast drag. Only the centred button should ever appear selected, so the highlight matches what the user is looking at.

When a button becomes the centred one, the code calls setSelect(true) on its UIFunObject. It then finds that button in _btnList and calls setSelect(false) only on the entries at i-1 and i+1, and stops the loop there. The comment states the assumption behind this: no other button could be selected. That assumption fails whenever the centred button moves by more than one slot. The button that was selected before is then no longer an immediate neighbour, so it keeps its selected look.

The fix is to stop relying on neighbours. I will walk the whole list and deselect every entry that is not go, with no early break. I considered tracking the previously selected button instead. A full sweep is simpler and still correct if the list or its order changes. It also covers the single-button list and the edge positions, where the old bounds checks mattered. A test should centre the first button, jump to one several positions away, and check that only that button reports itself as selected.